The A4 "no current activity" check in the activity-hall test reaches its state by writing `hall.currAct = null` directly. No player can get into that state that way. The case should be reached the way a real session would, so the test covers real behaviour and not a hand-made field value.

Today the "Try" step at the end of A4 runs after the hall is open and activity 502 is selected. It first seeds `gbisBagItem[0]` with 7001, then sets `currAct` to null, calls `ShowItems`, and expects the icon to stay "7001". This is part of a wider effort across the tests to stop assigning internal fields directly. Other suites are making the same move: `titleShow1` is now reached through clicks, `ObState` through `MoveToPt`, and `Group` through `Person.Set`. Here, nulling `currAct` by hand fakes a state that a real flow would only reach before any activity has been chosen.

The honest way to get there is to check first. I'll fetch the hall through `Hall()` before `OpenHall(1)` is called, so `currAct` is presumably still unset. On that hall I'll seed slot 0, call `ShowItems`, and assert the icon is unchanged. After that I reassign `hall` from `OpenHall(1)` and keep the existing assertions. I'm assuming `Hall()` returns the panel without selecting anything. That still needs a look, since the check would be empty if it already had a current activity.